The dashboard client no longer matches the shared model classes it consumes. Several properties on those models now carry different names, and code that reads or writes the old names fails to build. Loading a dashboard's final-filter variables is one of the affected places. The client should build again and behave exactly as before: the same variables load, the same duplicate checks apply, the same stored values are picked up, and saved dashboards keep their tiles and variable values.

LoadFinalFilterVariableDataFromDashboardNameAsync takes a UsedVariableModel and reads its name in several places. It returns early if any entry in this.Variables already has that name, and it skips "selectedvalueatplace". It also uses the name to look up a stored value in DashboardModel.VariablesWithValue without regard to case, and to fetch the definition through DataManager.GetVariableForDashboardName. Under the lock it repeats the duplicate check before adding. It also projects this.Variables to their underlying models for ParseAndConvertFinalFilterString.

The model property that holds the variable's name is now VariableName, and the view models' underlying model is now exposed as VariableModel. The entries in this.Variables keep Name, so only the incoming variable's side of each comparison changes. A pure rename is the right fix. Any wrapper or compatibility alias would hide the mismatch and spread it further. I keep the comparison semantics as they are: the duplicate checks stay exact, and the VariablesWithValue lookup stays case-insensitive. A missing stored value still leaves value null.

The same rename runs through other code. VariableNameWithValueModel is built with VariableName in both save paths, and the connector call reads v.VariableName. DashboardModel uses DashboardName and TileNames. The tile model uses AvailableThresholds and MainValueFormatString, and thresholds use Till. FieldModel construction now sets Name, while the lookups there read Name on the stored fields. Remaining call sites across the project still need a look. A test should pin down three things. A variable already present in Variables is not added a second time. "selectedvalueatplace" is still skipped. A stored value whose name differs only in case is still picked up.